The domain check step reports a misleading message when only the localhost DNS check fails. DNS and domain membership share one message variable, so when DNS fails but membership passes, the step is marked Failed while its message is the text the membership check left. The failed DNS row itself keeps the right text. The step's message should explain the actual reason for the failure. Separately, the WMI searcher and result objects used to read the computer's domain role are never released. They should be cleaned up so repeated checks don't hold WMI resources.

Right now the step runs NetworkHelper.CheckLocalHostDns and CheckMachineAndDomainMembership, and both write into the same lastMsg through their out parameters. The DNS failure row is added before the membership check overwrites lastMsg, so that row is correct. The problem is the step-level Message, which is assigned lastMsg after both checks. If DNS fails and membership passes, Result is Failed but Message holds the membership text. The existing comment describes exactly this behaviour.

My fix gives the DNS check its own variable, dnsMsg, declared inline through the out parameter. Membership keeps using lastMsg. When the step fails, Message becomes dnsMsg if checkDomainResult is true, because then DNS must be the failing check, and lastMsg otherwise. When both fail, the membership message still wins. That keeps the current priority, and membership is probably the more actionable reason. I considered concatenating the two messages, but one clear reason fits how Message is used elsewhere. Sibling steps are also moving to per-check messages rather than joined text. The help-link choice stays as it is, and DNS still gets the general link. The comment above the result block needs rewording to match the new behaviour.

For WMI, CheckMachineAndDomainMembership builds a ManagementObjectSearcher, calls Get(), and takes the first ManagementObject, and it disposes none of them. I'll hold the collection in a local with using declarations so the searcher, the collection and the object are each disposed at the end of the method. The FirstOrDefault-then-indexer assumption stays as it is: an empty result still throws. A test should pin down that a DNS-only failure yields the DNS text as the step message, and that a membership failure still reports the membership text.